The 52-week high and low helpers in the earnings summary viewer store the day count in a throwaway local (highDay, lowDay) and then return it on the next line. This is part of a cleanup across the codebase that removes such redundant temporaries so the code reads more directly. Behaviour must not change.

The high helper gets the high date string from LiveScannerData.GetW52HighDate and converts it with LoginManager.GetTime. The low helper does the same for the low date, and returns 0 early when there is no low date string. Each then computes (int)currentDate.Subtract(date).TotalDays into a local and returns that local straight away. The local is never used again and adds nothing. I want to return the cast expression directly. The existing comment about whole days truncated toward zero still holds, because the int cast on TotalDays is unchanged. I could also collapse the field assignments to high52WkDate and low52WkDate, but those fields may be read elsewhere, so they stay.

The semantics are the same: truncation toward zero, negative values when the date lies after currentDate, and the early 0 in the low helper are all untouched. The same pattern is being cleaned up in other files in the same pass. Nothing else needs to change here. A test only needs to confirm that both helpers return the same day counts as before for dates before and after currentDate.